The answer-sheet tests are harder to read and maintain than they should be. The summary on the sheet-drawing helper gives the wrong gray level for the lightened sheet; it should say 100, not 155. The back-and-next test leaves a stray copy of the database in the data folder after it runs. That test and the bad-image test also call the grids in ways whose purpose isn't explained. Generic dictionaries are spelled out with their full namespace. I want the tests to describe accurately what they do and to clean up after themselves, with no change to what they check.

The test class builds a ProgramHost from an empty dictionary in two places and writes the full System.Collections.Generic name each time, while the other namespaces come in through using directives at the top. I want one using for System.Collections.Generic and plain Dictionary at both sites. It is purely cosmetic, but it makes the construction lines match the rest of the file.

The Draw summary says p_Gray lightens the black to gray 155. The level p_Gray actually produces is 100, so the comment is stale and could mislead someone adjusting threshold tests. I am only correcting the text. The drawing itself stays as it is, and I should confirm the value once more against the helper body before I settle the wording.

In BackAndNextKeepTheScoreBook, the first program run grades a sheet and then copies the database to a ".keep" file. After that run is disposed, the test copies ".keep" back over the database and starts a second ProgramHost with false as its second argument, probably so it does not reset the data. Copying back leaves the ".keep" file behind in the data folder, and it stays there between runs. I can move it back with File.Move instead, which restores the database and removes the temporary copy at the same time. One edge case matters here. File.Move without an overwrite flag fails if the target exists, so the move only works if nothing has left AnswerSheet.mdb in place by the time the first host is disposed. That still needs a look. If the database is still present, I need to delete it first or keep the copy and delete ".keep" explicitly. I will also add a short comment giving the scenario: the exam is graded one day, and the next day the program starts on the same database and opens it. Otherwise the reason for the copy dance is unclear.

The bare GetCellBounds(0, 0) calls on dgdScoreBook and dgdBadImage look like dead statements. They are there to make the grid lay out and show the row before the next step acts on it. A trailing comment at each call prevents someone from deleting them. The assertions stay exactly as they are. What the test must keep pinning down is that after the restart, the score-book row still reads "20417 Li A 100+0=100;" and that the next buttons still land on the expected tabs.